The comment above the short-order-number replacement says order numbers under 10 characters are always replaced. The code only does this when Func is "createandpay". Readers of the payment adapters get a wrong picture of when order numbers are rewritten. The comments should state that condition.

The check here takes lsOut_trade_no and Func, which is read from "Func" or, if that is empty, from "PayType". The number is replaced only when lsOut_trade_no.Length is under 10 and Func equals "createandpay". The replacement is DateTime.Now.Ticks plus leading timestamp characters, giving 20. The comment describes the length rule and the Ticks arithmetic but leaves out the Func condition. Someone reading it might expect a short number on a query or refund call to be rewritten too, and it is not. I want the comment to match the code, so I prefix it with "When paying" and keep the 18 + 2 = 20 explanation.

This is comment-only, so behaviour does not change and there is nothing new for a test to check. The same block is repeated across the OnlinePay adapters, and those need the same fix. One adapter also accepts "coupons_pay", so its comment must name that case rather than copy the wording.